The inventory popup still asks the item manager for equipment lists using the old all-caps MAJORPARTS values. The parts enum is being renamed to PartsType with Weapon, Armor and Accessory members. The inventory has to fetch weapon, armor and accessory lists under the new names so the popup builds and behaves as before.

Today, when the inventory refreshes its lists, it calls GetEquipItemList on the user's item manager three times. The calls pass MAJORPARTS.WEAPON, MAJORPARTS.ARMOR and MAJORPARTS.ACCESSORY, each with the same trailing arguments (false, 0L, 1, 99, 1, 7, 0). The consumable list comes from GetConsumableItemList. The parts enum is being renamed to PartsType, and the reinforce popup's switch on MajorParts moves to PartsType.Weapon, Armor and Accessory in the same way. Once the old type is gone, these three calls stop compiling.

I only swap the enum argument and leave the filter values alone. Sorting and badge logic stay as they are, and the badges still come from the freshly fetched lists. The signature of GetEquipItemList probably takes PartsType now, and I still need to check that. Other users of MAJORPARTS in the project also still need a look. A test should confirm that each tab still gets the same items it got before.